The admin sign-in prompt window has three problems. When the pre-sign-in prompt is disabled, the window closes and only then opens the modal sign-in dialog, using itself as the dialog's owner. It should instead stay out of sight while the sign-in dialog is open and close once that dialog finishes, without running the rest of its setup. The skip date it records depends on the machine's regional settings, but it has to be a fixed MM/dd/yyyy value. Finally, focusing the admin email box wipes out an address the user has already typed.

In the window's load path, when SetUp.Utils.Helper.ShowPreROAScreen is false, the code sets bUserClosedManually to false and calls this.Close(). It then builds a RemindMeLoginWindow that takes this as its owner and shows it modally. The comment there says Close only queues the closing. Even so, the owner is already on its way out, so the owned dialog hangs off a dying window. After ShowDialog returns, execution falls through into the rest of the setup, starting at the IsEnableSomeOneElse branch, on a window that is closed. My plan is to call this.Hide() first, create the wizard with this as owner, and call ShowTheWindow and then ShowDialog. Only after the dialog returns do I clear bUserClosedManually, call Close, and return. That keeps the owner alive for the whole modal session, still skips the confirmation in Window_Closing, and stops the setup that follows. Hiding is better than reordering without hiding, because the user should not see the prompt behind the sign-in dialog.

The skip date goes through DateTime.Today.ToString("MM/dd/yyyy"). In .NET the "/" in a custom format is the culture's date separator, so some locales write a different character. Passing CultureInfo.InvariantCulture pins the separator. The same format is used in getRemindMeDate, in RemindMeLoginWindow's remind-later handler and in the contact struct dates, so all of them need the same argument to stay consistent with each other.

tAdminMail_GotKeyboardFocus currently clears the box and restyles it whenever no stored admin email exists. That throws away typed text on every refocus. I will also require the text to equal one of the watermarks, AdminDefText or AdminDefTextAddUser. Tests should check three things. With the prompt off, nothing after the sign-in dialog runs and the window ends up closed. Under a culture with a non-slash date separator, the skip date still uses slashes. Typed text survives a focus change, while the watermark is still cleared.